The impact effect script no longer compiles. It compares against FXManager.FXType.NONE and AudioManager.SoundType.NONE, but both enums now name their empty member None. The script should still skip spawning a particle effect or playing a sound when its type is unset.

In the collision handling, ImpactEffect works out a rotation from the contact normal. If fxType is anything other than the "no effect" member, it creates a particle system through FXManager.instance.CreateFX and may also record it for replay. If soundType is set, it calls AudioManager.instance.PlaySoundEffect with spatial true, attach false and its own transform. The new AudioManager declares SoundType with None = 0, not NONE, so the existing comparison no longer resolves. FXManager.FXType probably received the same rename, since other enums across the project are moving to a None member.

The fix is to compare against the renamed members and leave the surrounding logic alone. Swapping the guard for an integer check against zero is possible but would hide intent. Any serialized fxType or soundType values probably keep working if the underlying integers are unchanged, but FXType's numbering still needs a look. A test should confirm that an unset type spawns nothing and plays nothing.